In EarthShowerController, the local array that collects the RockFall child objects is called `transforms`, even though it holds GameObjects and not Transforms. That misleads anyone reading the setup code. It should have a name that says what it holds, and behaviour must not change. Other scripts are getting similar naming cleanups.

The setup code makes a fixed array of 50 GameObjects. It walks every Transform returned by GetComponentsInChildren, which includes the object itself, and keeps the GameObject of any Transform whose name is exactly "RockFall". It then fills RockScripts with each kept object's RockFallColoriser. The array is named `transforms`, but it never stores a Transform. The loop variable `t` is the actual Transform, so the two names are easy to mix up. I'll rename the array to `rockFalls` in its declaration, its assignment and its read. Nothing else moves.

This is a rename only. The capacity of 50 and the IndexOutOfRangeException on a 51st match stay as they are, and the comment already documents that limit. Turning it into a List would change behaviour, so it belongs in a separate change. There is nothing new to test beyond confirming the script compiles and RockScripts fills as before.